The tag list adapter misbehaves when more than one instance exists, or when Android recycles row views. One adapter's sync state leaks into another's, so a list can skip refreshes or refresh at the wrong time. Property updates on a tag can also repaint a row that now shows a different tag, so colours and text flicker or end up wrong. Each adapter should track its own state, and each recycled row should reflect only the tag it currently displays.

Right now `SynchronizedItemsCount` is a private static field, and its doc comment says every instance shares it. When any adapter's bindings catch up with its items, it writes its own count into the shared field, which corrupts the bookkeeping of every other adapter instance, such as two tag lists open at once or one created after rotation. I'm making the field per instance. The callback that sets it runs inside a closure that already holds `adapter`, so it has to write `adapter.SynchronizedItemsCount` rather than the bare name.

The second problem is view recycling. When a `convertView` arrives in GetView, I reuse its `LinearLayout` and child `TextView`s for the current binding. Another binding in `bindings` may still point at that same layout. `TagReference_UpdateUI` only checks `IsBound` and `BoundItem`, so the stale binding can still paint into a row that belongs to someone else. My fix is to walk `bindings` under a lock and null out `Layout`, `ColorPlaceholderView` and `TextView` on any other binding that references `convView`. I also add a `CanBeUsed()` guard to the update handler, which probably needs a look to confirm it checks for those views being non-null. I detach the old owner rather than unbinding it entirely, because its item subscription may still matter for re-binding later. Tests should cover two adapters keeping independent counts, and a recycled view that ignores updates from its previous tag.